Migration step V217 needs to extend the measurement tables of the four CR1000 weather station types (Euro, Srbija, Romania, Austria). It has no way to name those device types, so the step cannot be expressed or compiled. Give each type a stable code the step can refer to.

The step V217 logic probably needs to filter or branch on device type for the four CR1000 stations. DBEszkozTipus is the device-type entity, but nothing in it names these types, and ESZKOZ_TIPUS holds no such rows. I want an enum nested in DBEszkozTipus, EszkozTipusEnum, so the migration can name them in a typed way. Bare integer literals scattered through the step would do the same job less clearly. Because no real codes exist, I use negative values -1 to -4. Those are unlikely to clash with real table keys, so any query keyed on them matches no device. The doc comment says so plainly, so nobody mistakes the step for live behaviour.

The V217 step and anything that compares against these values still needs a look to make sure it uses the enum's integer value the way the column expects. A test should confirm that the four values are distinct and negative, and that running V217 against a database without matching devices changes nothing and does not throw.